On the Recharge Information screen for a channel, the lookups that fill in the user details do nothing. Leaving the mobile number box doesn't find the user name, choosing a user name doesn't fill in the user ID, and leaving the user ID box doesn't find the name. Operators have to look these up and type them by hand. They should fill in automatically again, as the code comments describe.

In frmUpdateTran, txtMob_Leave, cmbUser_SelectedIndexChanged and txtUserID_Leave_1 each open a MySqlConnection on constr1 and run a lookup against Userinfo. None of them has a Handles clause, though. Unless something calls AddHandler for them elsewhere, which I still need to check in the designer file and the form's constructor, they are never wired to the controls, so their bodies never run. The fix is to add Handles txtMob.Leave, Handles cmbUser.SelectedIndexChanged and Handles txtUserID.Leave. This matches how the status buttons in the other partial of the form are wired, and how cmdok_Click on frmInboxRecharge is being wired. I prefer Handles to AddHandler in the constructor because it keeps each handler's wiring next to its code. It also requires those controls to be declared WithEvents, which I should confirm.

Two edge cases matter. If a mobile number has no match, the combo box should keep its earlier text. If there are several matches, only the first is used. Once cmbUser_SelectedIndexChanged is live, it also fires when code sets the combo box selection, so any programmatic selection will now trigger a lookup. A UI test could set the mobile number, move focus away, and assert that the user name and user ID are filled in.